The sociality panel code (friend list, recommended friends, gift acceptance and blacklist tabs) uses local variable names that say nothing: num, num2, component, component2, gameObject2, gameObject3, loginNet2, pPacket2, icFriendData2. It is hard to follow the paging math or see which object is the list item and which is the grid, and the comments have to name these placeholders. I want clear, descriptive local names and comments that match them. Behaviour must not change at all, since this code drives paging, network requests and the gift tip flag.

Today the panel repeats one pattern in every tab builder. It adds a child from m_friendPrefab, gets its IcFriendItemUI into a local named component, fills it with UpdateFriendInfo, and then gets the panel's UIGrid into component2 and calls Reposition. The recommended-friends builder also works out how many cards to show on the current page in num and the list position in num2. TriggerUpdateButton uses another num for the entries left after advancing the page. The gift check counts claimable gifts in yet another num. The switch that picks the starting tab declares gameObject, gameObject2 and gameObject3 in separate case blocks, and the recommend request uses loginNet2 and pPacket2.

None of this is wrong, but the suffixed names hide meaning. In the paging method the comments must explain what num and num2 stand for, and a reader has to keep in mind that num2 only advances when the prefab carries an IcFriendItemUI. The plan is to rename only: the item component becomes item, the grid becomes grid, the page size becomes count, the list cursor becomes index, the remaining-entries value becomes left, and the gift counter becomes gifts. The comments that mention num and num2 get updated to the new names so they stay accurate.

I am holding back from more. The code invites pulling the add-child, fill and reposition loop into a shared helper, or folding the three switch cases into one indexed lookup. That would change structure, and it is harder to show that such a change leaves behaviour alone. Keeping this to renames means each method still does exactly the same steps in the same order. A later change can do the restructuring by itself.

The renames have to respect C# scoping. Each case in the tab switch sits inside its own braces, so all three can declare button without a clash. The recommend case is braced as well, so loginNet and pPacket can lose their suffixes. Still, I need to confirm that no enclosing scope of that switch already declares those names, because a nested local cannot reuse a name from an enclosing scope. The same check applies to icFriendData in the suggestion-reading loop. The old suffix suggests an icFriendData exists elsewhere in that method, so I must confirm it lives in a sibling scope and not an enclosing one. In the gift method, count is already taken by friendMsgList.Count, which is why that counter becomes gifts and not count.

Nothing outside these methods needs to change. Every name involved is a local, and fields such as m_iNowIndex, m_allFriendItems and AcceptlityTip keep their names. The arithmetic and conditions stay exactly as they are: the five-per-page cap, the bounds break on the list index, the i == 0 guide hook, the m_iNowIndex >= 10 or fewer-than-five re-request, and the state checks against m_iAddTiLiNum < 10.

A clean compile is the main proof, since a shadowing mistake would show up there. Beyond that, a test should confirm the paging example from the comments. With 12 suggestions, page 0 builds items 0 to 4 and page 1 builds 5 to 9. Advancing to page 2 leaves 2 entries, so it re-requests. The starting tab selection should still trigger buttons 1, 3 or 0 for the matching material default. The gift tip should be true only when at least one message is unclaimed, or is claimable while fewer than 10 gifts have been sent.